Several parts of the SAN dice handling misbehave.

- A 12 that stays face up keeps the player's controls reversed for good, so W never walks forward again.
- SAN's Start throws when one of its dice cameras is missing from the scene, when it should just log that the camera is missing.
- The loss table for the 31–40 band is off. A 6 there should be a small loss and a 7 the medium one.
- SANB should still build its gauge when its 12Dise_S window is absent.
- A click while the search window is shut must not touch the other windows' open flag.

SAN's Update reverses the walker whenever San drops by 5 or more within one frame, or whenever eyes is 12. The second condition is checked every frame. A die resting on its 12 therefore re-triggers the reversal on every frame, and the reversal never times out. The reversal should fire only on the frame the 12 comes up. I'll track the previous eyes value and require that it was not 12. That keeps the "within a single frame" rule already used for San.

To pin the 12 case down, the existing reversal test should keep going after the check. It will run ten seconds, hold W, and assert that the rigidbody's forward velocity is positive even though the 12 is still on top. For that to mean anything, SAN has to update before Player_move in the same frame. So I'll reorder the player's components so that SAN comes before the walker, since the host probably runs updates in component order. A comment on the test will say so.

Start in SAN calls GameObject.Find and then reads activeSelf on the result. When the object isn't there, Find returns null, so this throws instead of logging. The check should be a null test. The "6DiceCamera_M" check should test the cameraWindow_M it already holds rather than calling Find a second time. SANB has the same kind of gap with its "12Dise_S" window. I'll give the SANB scene builder an optional flag that leaves the window out, defaulting to true so the existing callers keep their scene. A new test will assert two things: the log line "12Dise_Sがないよ" appears, and 25 gauge entries are still active. How SANB currently reacts to the missing window still needs a look. The gauge assertion is what catches an exception that stops setup partway.

The loss table for the 40 band is wrong. The cases should become 7 → 5, 6 → 3 and 4 → 1, replacing 6 → 5 and 3 → 3. The 40/2 → 1 case stays as it is. The serial test makes the same correction: at 35 a 6 leaves 32, an S loss, not 30. The lookup code that maps band and face to loss needs fixing to match. Both test files have to change together, or the serial case will contradict the table.

The search-window test already checks that a shut window ignores its key and starts no cues. I'll add a mouse click and assert that cam.AnyOpen still equals whatever state the menu left it in. The handler that clears or sets that flag on a click still needs a look. The test should cover both parameterisations, menu open and menu closed, so that a click wrongly clearing the flag and a click wrongly setting it are both caught.